The data context class for the Apex database is called `IxvaDor`, and that name says nothing about what it is. It should be renamed `ApexDataContext` everywhere it is used. This includes the DAL, the tests, code-behind, and the LinqDataSource `ContextTypeName` strings, so the code reads clearly and still builds and runs.

Callers use `IxvaDor` directly, and most open the database with `new IxvaDor()` inside a `using` block. That includes the DAL helpers, the test assertions that check `Rcvs`, `Images`, `RcvLs` and `RcvWebAudits`, the `Insert(Action<IxvaDor>)` test helper, and the `GetPermissableJobs` parameter. It is unclear what the name `IxvaDor` means. I want the context class itself renamed to `ApexDataContext`, not a subclass or alias added, so that only one name stays in use. This is a pure rename. Query logic, `SubmitChanges` calls and disposal stay exactly as they are.

The edge case is the string references. The LinqDataSource controls set `ContextTypeName` to "RentaNix.DAL.IxvaDor". A wrong string only fails at runtime, so I have to update every one, and probably the .aspx markup and the designer/generated files too. The existing tests in this file need no new assertions. If they still compile and pass against `ApexDataContext`, the rename is complete.